When I choose to go to the main scene, especially from the pause menu or while the opening music fade-in is still running, the fade-out can stall or fight the fade-in, so the scene change never happens cleanly. The transition should always complete.

Right now Start launches FadeMusic for the fade-in without keeping a handle, so `fade` stays null. When goToMainScene runs, its StopCoroutine(fade) guard has nothing to stop, and the fade-in keeps raising the volume while FadeToNewScene lowers it. Storing the fade-in coroutine in `fade` before starting it lets the existing stop logic cancel it, which fits better than adding a separate field or a stop-all call that could hit unrelated coroutines.

The second problem is pausing. goToMainScene sets Time.timeScale to 1, but activeGui stays true. Update probably re-applies the paused time scale while the GUI is active, which would put it back to 0, leave Time.deltaTime at 0 and freeze the fade. Clearing activeGui here keeps normal time across frames. I still need to check how Update uses activeGui and tScale. A test should start the transition while paused, and again during the initial fade-in, and confirm the fade-out reaches the scene load.